Remains definitions (the leftovers after ground battles and encounters) are never loaded when the game starts, so anything that looks them up finds nothing. They need to be read from Remains.xml at launch, covering both the ground-battle and the encounter variants, like the other battle-related databases.

The launcher builds each definition database in a long run of LoadDatabase calls: encounter arenas, ground battle strategies, war points rewards, ground battle outcomes, and so on. Nothing loads remains, so the remains database stays empty and lookups against it probably fail or return nothing. The fix follows the existing pattern used for GroundBattleOutcomeDefinition, which passes its derived types so the XML serializer can read the subclass elements. I'll load RemainsDefinition from "Remains.xml" and pass GroundBattleRemainsDefinition and EncounterRemainsDefinition as extra types. If those aren't listed, entries of the derived kinds probably won't deserialize.

Placement matters a little. I'm putting it just before the ground battle outcomes. That spot is probably a good fit if outcomes or later setup refer to remains, though I still need to check whether anything depends on that ordering. Remains.xml must exist in the data folder under that name. A test should confirm that after launch the database holds entries of both derived types.